The main window's open and play flows have no automated coverage. When I open a file through the dialog, it is added to the player and to the playlist's list box. However, on at least one path the playlist's stored URL, media name and count are not updated. The playlist then disagrees with what is actually loaded. I want UI tests for these flows: the Open button, File › Open, Play with nothing loaded, a cancelled dialog, and pause/resume. The tests should drive the real file dialog with real audio files, so regressions like this one are caught.

The test base class can already raise events and call hidden methods on controls. Its only reflection helper for fields is HiddenField, and it always looks the field up on FileDialog. That is too narrow for what I need. To answer a dialog I need the dialog's own window, which is held in a private field named "form" that probably sits on CommonDialog. GetField with NonPublic does not find private fields declared on a base type, so the lookup has to name the declaring type. I'll replace HiddenField with a private generic Field(Of T) that takes the owner type and casts the value. Any remaining callers of HiddenField still need a look.

The awkward part is that ShowDialog blocks the test inside the click handler, so nothing after the Raise runs until the dialog closes. The fix is to schedule the answer before raising the click. A WinForms Timer at 20 ms keeps ticking inside the modal message loop. On each tick it checks whether the dialog's form exists and is visible, and returns early if not. Once the form is up, the timer disposes itself first, so it cannot fire twice. If the path is Nothing, it clicks cancelButton. Otherwise it types the path into fileNameComboBox and clicks openSaveButton, which is what a user does. I prefer this to calling internal methods on the dialog because the real OK and cancel handling still runs. OpenWithButton combines this with raising addButton's Click.

The player needs something real to load, so Wav writes a small 8 kHz, 8-bit, mono PCM file into a temp subfolder. It has a standard RIFF header and zero-filled data. The data is one byte per sample, so its size is 8000 times the seconds. Tests can pick a length, such as a few seconds, that outlasts their sleeps. The file's base name becomes the media name, which makes the playlist assertions readable. I'll also add Shade, which reads the top-left pixel. The placeholder images are plain colours, so this is enough to tell which image a control is showing.

The tests should pin down the following after an open: the player URL, Label2, the first status-bar panel, the list box items, urlArray, mediaArray, count, isPause, and the play position advancing. A cancelled dialog on each entry point should leave Play disabled and load nothing. Writing those assertions shows that the open path in the player skips urlArray, mediaArray and count. That path needs to record them next to the list box entry.